The wrap-status filter in the TradeSvc screen builds its list of checked statuses from a bare `WrapStatus` type. That type no longer matches the status values the algo instance view model exposes, so the filter code breaks. The Ready, Executing, Stop-and-finish and Stop-and-remain checkboxes should map to the same integer status values the algo instance uses.

Today the filter loop compares each checkbox's `FilterProperty` against the four wrap-status label texts. For each checked box it adds `(int)WrapStatus.Ready`, `Executing`, `StopAndFinish` or `StopAndRemain` to `listTemp`. `AlgoInstanceViewModel` stores its status as a private int `_WrapStatus`. It is gaining a public nested enum `WrapedStatus` that gives those values names: Ready is 0, Executing 1, StopAndFinish 2, StopAndRemain 3. It is documented as the names the screens' status filters use. I'll point the four casts at `AlgoInstanceViewModel.WrapedStatus` rather than keeping a separate `WrapStatus` type, so the filter and the view model read from one definition.

The checkbox matching on `FilterProperty` stays as it is. Only the integers pushed into `listTemp` change their source. Other status filters probably need the same retargeting; I still need to look for other `WrapStatus` uses. A test should check each checked box for the integer it adds. Ready should add 0, Executing 1, StopAndFinish 2 and StopAndRemain 3. Unchecked boxes should add nothing.